The editor control crashes with a null reference error when the session is cleared, for example on logout, or when its paragraph stream is set to null. Both changes should be accepted quietly so that signing out or unbinding a stream no longer takes down the UI.

`OnSessionChanged` reads `newSession.GetAppPermission` right away to set the visibility of `buttonAddColumn`, `buttonAddTabs`, `buttonAddAccordion` and the others. So a null session throws before any button is touched. I'll return early when `newSession` is null. The buttons then keep whatever visibility they already had. Another option is to collapse them all, which needs a separate decision and probably a look at how the UI behaves while logged out.

In the paragraph-stream change handler, the else branch sets `ParagraphStream.AllParagraphs = null` through the property. When the stream is being set to null, that dereference throws. I'll guard the branch on `newParagraphStream != null` and clear `AllParagraphs` on that parameter directly, so the handler acts on the value it was given. The first branch, which raises `EditParagraphEvent` with null, stays as it is.

Tests should set the session to null and set the stream to null, and check that neither throws. A further test should give a non-null stream and check that its `AllParagraphs` ends up null.